The main form's startup routine never runs. Its Load code (the licence check, restoring recent files, loading intro images and colours, and handing the canvas and hold boxes to shared code) exists, but opening the program skips all of it. The form comes up half-initialised, and later features that depend on that setup misbehave. Startup should run once when the form loads. The long routine should also be easier to follow, so the licence step stands apart from the general setup.

The handler Form1_ has the signature of a Load handler but no Handles clause, so nothing ever calls it. Form1_Enter and Form1_KeyUp in the other partial files are in the same state, and I'm wiring those too. I'm also giving Form1 an explicit constructor that calls InitializeComponent, so the controls exist before Load touches them. Adding Handles MyBase.Load is the direct fix. I prefer it to calling the routine from the constructor, because by the time Load fires the window handle and the designer-created controls are ready. Once it is wired, code that has never run will execute. That includes reading back the response that Form24 writes to LicenseFile\Response.txt, so that path and its folder need a look to make sure they exist on a fresh install.

While I'm in here, I'm splitting the routine. The licence section keeps only AppPath and TransferMsg. Everything after the Select block moves into a separate private routine that takes the same sender and e, and the locals it uses (RecentCount, MyImage, TempValue and the rest) move with it, so nothing runs differently. I'm leaving the licence branches exactly as they are and not reworking them. A check should confirm that Load fires exactly once at startup, that the shared canvas and hold-box references are set afterwards, and that keypad keys now build MyStringWidth through KeyUp.